The result path in the rules code still raises the old result events and requests the old result phases. Elsewhere the game has moved to a single naming scheme for events and phases. The rules code should raise the current game-won and game-lost events and enter the current win and lose phases. That way listeners and the game-over flow react the same way whichever path ends the match.

Today this rules method stores LocalWon and WinnerLabel on the context. It then raises EvtResultWin or EvtResultLose and requests BilliardPhase.ResultWin or ResultLose. The control's own result path already requests BilliardPhase.Win and Lose, and it now raises GameWon and GameLost. If only this file keeps the old keys, a match ended through the rules gets a different event and a different phase from one ended through the control. Listeners waiting for GameWon would miss it, and EnterGameOver would probably not run for the rules path.

I'll use the same keys and phases the control uses, so both paths match exactly. I won't add any mapping between old and new names. I'm keeping the order, with the event raised before the phase request, because the comment says listeners rely on seeing the result first. The enum definitions and any listeners still tied to the old names need a look. A test should end a match through this path and check that GameWon or GameLost arrives before the phase becomes Win or Lose.